In the trace math setup, a local variable named `format` holds the function that feeds the math display buffer. That name reads like the trace's `Format` property or a unit, which makes the code confusing. Rename it so it plainly says what it holds, with no change in behavior.

Where the trace math operation gets wired up, I pick the function from `m_mathFunctions` by `TraceMath.Operation` and connect its sources to `m_outputBuffer` and the operand buffer. I then choose what feeds `m_mathBuffer`. When `Format == Unit.deg`, it is a `WrapPhaseFunction` wrapping the math function. Otherwise it is the math function itself. The local that holds this choice is called `format`, which differs from the `Format` property only by case and suggests a unit or formatting object. In fact it is the source for the display buffer, so I'm renaming it to `displaySource`.

This is a pure rename inside one method. The declared type stays `Function`, the degree branch and the wrap still happen, and the operand re-emit through `operandBuffer.OnNext(operandBuffer.Value)` is untouched. No other code refers to a local, so nothing else has to change. Existing tests of the math path should pass as they are. If a test is added, it should confirm that in degree mode the math buffer's source is a phase-wrapping function, and that in other modes it is the operation function directly.